In MyDisplayAlert's Build method, the locals BasePage and Border are written in PascalCase, so they look like types. Border even has the same name as the MAUI Border class it holds. The popup code is hard to read and does not match the naming cleanup going on across the components. The locals should follow normal camelCase, and the behaviour should stay the same.

Build creates a MyBasePage only to call GetWSize(90) for the popup width, and it builds a Border with a fixed height of 220. The local holding that Border is named Border. So "Border.Content = layout" reads like a static member access on the MAUI type, not an assignment on the instance. BasePage has the same problem. Nothing here is broken. The issue is readability, and it matches the other renames in this sweep: e becomes sender, the event-named command parameters become OkCommand and CancelCommand, and the handlers are renamed for their owning control.

I'm renaming the two locals to basePage and border and leaving their scope and everything else alone. I also need to update the comment that mentions BasePage's GetWSize units and the two assignments near the end. The C# compiler will catch any use I miss, so no new test is needed. A quick manual check that the alert still shows at the same size is enough.